When an existing project-owned record is updated without a ProjectId, or an owner-owned record without an OwnerId, the save writes 0 over the real value, so the record drops out of its project. Updates should fall back to the current user's project and owner, as inserts already do.

Today, in the SaveChanges override of HardCostDbContext, the IProjectEntity and IOwnerEntity fallback sits only inside the branch for new entries. It fills ProjectId or OwnerId from currentUser when the value is 0. The other branch only marks CreateBy and CreateTime as not modified. So if a Set request for an existing CustomManifest leaves out ProjectId, the entity reaches the context with ProjectId 0 and that 0 is saved. I'll move both fallbacks out of the added-only branch so they run on every entry the loop handles. They still fire only when the value is 0, so an explicit ProjectId or OwnerId is kept. I'll also change the IProjectEntity doc comment from "on insert" to "on save".

I'm also dropping the branch that sets IsModified to false for CreateBy and CreateTime. Before I do, I need to check that the update path keeps those columns intact, probably by loading the tracked entity before changing it. The CustomManifest test should send Set as user 8 with no ProjectId. It should then assert ProjectId 101, CreateBy 7 and ModifyBy 8.